Several test classes in the portal integration tests each carry their own copy of the same "GET this URL and parse the body as JSON" step. CaseListTests and DeviceTests each have a private static Json helper, and OrderTests, InfoTests and UserTests write JsonDocument.Parse(await client.GetStringAsync(...)).RootElement inline. The copies are identical. If one is changed, the others drift. The shared Portal fixture already offers Page and Form for HTML pages and form posts. Fetching JSON should be just as shared, so every test reads an endpoint the same way. Test behaviour must not change.

In CaseListTests there is a private static Json(HttpClient, string) that calls client.GetStringAsync(url), parses the result with JsonDocument.Parse and returns RootElement. DeviceTests has the same helper word for word. OrderTests, InfoTests and UserTests do the same thing inline. The Portal fixture already gathers other per-request helpers as public statics: Page does a GET, checks EnsureSuccessStatusCode and HTML-decodes the body, and Form builds a FormUrlEncodedContent. So the JSON fetch is the one common request step that still lives in each test file.

I could keep the private helpers and only fix the inline copies. Or I could put a shared base class under the test classes. A base class is heavier than the need. Portal is already the IClassFixture every one of these classes uses, and tests already call Portal.Page, so a public static Portal.Json fits the existing pattern. It needs using System.Text.Json in the Portal file. Then in CaseListTests I delete the private Json and change each call to Portal.Json: the GetCases paging call, GetCaseList, getCaseEventList and both GetStatuses calls. I do the same in DeviceTests, and replace the inline parses in OrderTests, InfoTests (inside its Ids helper) and UserTests.

I copy the body exactly as it is and do not add EnsureSuccessStatusCode the way Page does. GetStringAsync probably already throws on a non-success status, so adding the check would gain little. It would also mean changing behaviour inside what should be a pure move. HTML decoding does not belong here, because the body is JSON. One edge case is the returned RootElement: the JsonDocument is never disposed, so the element stays valid. That is how the old helpers already worked, so the lifetime does not change.

No new tests are needed. The existing assertions pin down the result: case ids in the GetCases page and Count of 4, the filtered case lists, the status ids for type 1 and the status count for type 2, the device lists and software, and the user paging. If they all still pass, Portal.Json returns the same elements as the copies it replaces. I should also search the rest of the tests for any other JsonDocument.Parse(await client.GetStringAsync(...)) left behind.